Archers shrug off arrows and catapult rocks that strike them as solid collisions rather than triggers. Knights already die to a single arrow. Archers should take the same arrow damage, bleed, and stop marching to their waypoint to turn on the nearest enemy. A rock should kill them outright.

Today Archer reacts to hits only in OnTriggerEnter, which handles a "Rock". An arrow or rock whose collider is not a trigger raises OnCollisionEnter instead, and Archer has no such handler, so those hits do nothing. The knight already does this; the note "As for the knight" records that I want the archer to match it. I am adding an OnCollisionEnter that checks the other object's tag. An "Arrow" takes Random.Range(195, 205) off currentHealth, which means 195 to 204 and so one arrow kills. It also spawns the blood effect. If moveToWayPoint is set, it clears that flag and mytarget and calls Invoke("FindClosestPlayer", 0f), so a wounded archer turns on whoever is near. A "Rock" sets currentHealth to 0 and spawns blood.

I am leaving OnTriggerEnter in place. Trigger-based rocks still need it, so I am not folding the two handlers into one. If a single object ever raises both events, the archer could bleed twice. That still needs a look. A test should fire an arrow into a marching archer and check three things: its health drops by at least 195, it leaves its waypoint, and it picks the nearest enemy as its target.